The grouped observable collection has no test showing what happens to ungrouped items around a group. Inserting, moving or removing them should leave group contents and start positions correct, and cloning an empty collection should give an empty one. This covers the collection's intended contract.

The existing tests cover the collection's basic behaviour, but none covers ungrouped items around a group. That is where the bookkeeping most likely breaks: every insert, move or remove before a group must shift its start position, and moving an item out of the group must shrink it. I am writing one test that walks a single collection through these steps. It builds a collection with an ungrouped "u" and then appends group "G" holding "a" and "b". Inserting "x" at the front must leave the group as "a", "b". Moving index 2 ("a") to index 0 must give "a", "x", "u", "b", so "a" has left the group and it holds only "b". Removing index 1 ("x") must keep the group as "b", with a start position of 2.

I am also adding a check that cloning an empty collection with the flag set to true gives an empty result. It is a cheap edge case that sits with the others. I am changing no production code here, so I still need to confirm that the current Move and RemoveAt handling actually meets these expectations. If it does not, the test shows where the fix belongs.